Callers want to open a yes/no alert by passing an alert kind, the normal kind, in place of an auto-close time, and to show a plain info alert without giving an auto-close value. Today neither call compiles. A normal yes/no alert should stay open until the user answers it.

AlertPopup.ShowAlert today requires an autoclose integer. Its yes/no counterpart is probably called as ShowAlertYesNo(title, message, autoclose, NoAction, YesAction). The new UI test calls it with ALERT_TYPE.NORMAL in that third position, and other callers likely want to skip the auto-close time. I add an enum next to AlertPopup that has a single NORMAL member. I also add an overload that takes the enum and forwards to the existing method with 0. That 0 most likely means no auto-close, which still needs a check against the close logic. Adding an overload leaves every caller that passes an int unchanged. Giving ShowAlert a default of 0 covers the info-only case the same way.

The type argument is not inspected yet, because NORMAL is the only value, so the overload ignores it. The test should pin down three things. Calling the overload pushes exactly one AlertPopup onto PopupNavigation's stack. Answering it removes the popup. The matching yes or no action then runs.